In this form, pressing F5 in the article code box opens the food-module stock picker. Inventory screens should use the inventory stock picker instead. Once the user picks an article, the code and description boxes must still fill in correctly, and the lookup should not run a second time.

Right now the F5 handler on txt_articulo works only when the box is editable. It creates a food_lista_articstock and sets m_param_bodega to 0. On OK it copies m_return_id and m_return_desc into txt_articulo and txt_articulo_desc. It also sets last_codigo to the chosen id, so the Validating event that the sent TAB triggers does not look the code up again. The picker I want is inv_lista_articstock, which probably hands back its selection as an object in m_return with art_codigo and art_descripcion, not as two separate string fields. That means this is more than a class swap: every read from the result has to change as well. last_codigo has to come from m_return.art_codigo too, or the duplicate lookup comes back.

I leave warehouse 0 as it is, since it matches what EncontrarArticulo sends. A test should press F5, pick an article, and check three things: both boxes are filled, last_codigo matches the picked code, and the TAB does not cause a second lookup. A cancelled dialog should leave the boxes unchanged. I still need to check that inv_lista_articstock really exposes m_param_bodega and m_return in that shape.